Several course endpoints handle media badly. Creating a course stores only the uploaded banner's and video's file names, and the files themselves are never saved. The media upload endpoint rejects a request that carries only a video, and when the course does not exist it gives no clear "Course not found." response. A course name with stray spaces gets past the duplicate check. Updating a course admin deletes the current logo before the update is known to succeed, so a rejected update (for example a .txt logo) leaves the record pointing at a missing file.

The course admin update is the most damaging of these. UpdateCourseadmin finds the existing logo path and deletes that file right away, inside the block that resolves the path under the "Admin" folder. Only afterwards does it go on to validate the new upload, save it, and call SaveChangesAsync. If anything in between rejects the request, such as an unsupported extension returning BadRequest, the old file is already gone. The logo column still points at it. A user who picks the wrong file type loses their logo.

I don't want to move the whole validation ahead of the lookup, so I'll keep the lookup where it is and only remember the resolved path. I'll declare image_Path at method scope and initialise it to null. The resolving block just assigns it. The delete, with its File.Exists guard, moves to after SaveChangesAsync, when the record points at the new file. If the save throws or an earlier check returns, nothing is deleted. When there is no previous logo, image_Path stays null and the guard skips the delete. The test should send a valid logo, then a "picture.txt" one, and check three things: the second call returns BadRequest, the stored logo is unchanged, and the old file still exists. A later valid update should remove the old file and store a path under wwwroot/Admin/CourseAdmin/Logo. That needs the test's file helper to accept a file name.

Course creation sets CourseVideoPath and CourseBanner from the uploaded files' FileName. Nothing is written to disk, and the stored value is just a client-supplied name. I'll save each file that is present with WebRootFiles.SaveAsync, into the "Course" folder with the prefixes "Coursevedio" and "course". I'll store Path.Combine(_env.WebRootPath, result), so the value is a full path like the one the media upload endpoint writes. When a file is absent the field stays null, as before. One catch is that the save happens while the entity is being built. If a later step fails, the file probably remains on disk. I accept that for now, but it is worth a look.

In the media upload endpoint, the "at least one file" check looks only at mediaFile.banner, yet the message says image or video, and there is a whole video branch below. I'll accept the request when either banner or video is present. Both the banner and video branches update the course only inside a condition, probably on the course having been found. When that condition fails they fall through and the request carries on silently. I'll add an else to each that returns NotFound with status 0 and "Course not found." In the video branch this also stops the video from being written to disk for a course that doesn't exist.

The duplicate name check compares Coursename.ToLower() against the request's course_name lowered but not trimmed. So "Math " slips past an existing "Math". I'll trim the incoming name before lowering it. Whether the stored name itself is saved trimmed is elsewhere in the method and still needs checking. If it isn't, untrimmed names already stored would still not match.

For tests beyond the logo case, it would help to create a course with a banner and check that the stored path exists on disk. A video-only upload to the media endpoint should now be accepted. A call with an unknown course should return NotFound. Creating a course whose name differs from an existing one only by trailing spaces should hit the duplicate check.